The jump test helper in Part001JobTests builds its hero by hand and duplicates the hero setup that Part001Tests already provides. The two can drift apart. The helper should reuse the shared hero setup and keep only what is specific to these tests: the ground collider and the fade-death renderer.

Right now the Hero helper makes a "Hero" object tagged "Player" and adds a CharacterController with the given ground collider and an AnimationCrossfade. It then adds a TikiGodControllerTest2 with hard-coded charNum, speed and jumpSpeed arrays, wires a disabled "Fade" MeshRenderer as fadeDeath, and turns the object on. Part001Tests already has a generic Hero<T> builder. I want to call that with TikiGodControllerTest2, discard its out value, and then patch the pieces that differ. I will set groundCollider on the controller's CharacterController, and I will create the Fade child under controller.transform and assign it to fadeDeath. Everything else should come from the shared builder.

I still need to check one thing. The shared Hero<T> must add a CharacterController, so GetComponent does not return null. It must also give speed and jumpSpeed values these tests can live with, because the old inline values go away. The ground collider and the fade are now set after the builder returns, and probably after the object is already active. So I need to confirm that nothing reads groundCollider or fadeDeath in Awake or Start. A test should pin down that the hero grounds on the passed collider and that fadeDeath is the disabled child renderer.